When adjusting a payroll calculation fails partway through for one record, the changes already made to that record stay in the database. The original payroll may be lost and partial results left behind. A failed record should stay as it was, while the remaining records still get processed.

Right now the per-record loop catches NrsException, skips the record and moves on. It only rethrows when it is inside a nested transaction. Whatever ran before the failure, probably dropping the old payroll and starting the rebuild, is not undone. One failing record can therefore leave the payroll gone and leftovers such as a class 483 record in place. The comment says "skipped", which hides this.

I'll give each record its own DbTransaction. Begin runs before Retrieve, SetComplete runs right after the record is added to ResultSet, and End runs in a finally block so it closes on success, on the swallowed error and on the nested rethrow. A record that never reaches SetComplete rolls back. I'd rather not undo the changes by hand in the catch, because that would have to follow every step of the rebuild. The comment needs to say rollback instead of skip. The nested case still rethrows to the outer transaction.

The test builds a payroll (class 341, number 5) whose rebuild produces no new header, so it fails. It checks that 341/5 can still be loaded, that no class 483 record exists and that ResultSet is empty.